The GameManager code is cluttered with noise that hides what it means. The game-mode checks cast both sides of an enum comparison to int. One room-list line carries a redundant "as GameObject" and a needless byte cast. The region handler tests a bare number, 4, where it means "no region". I want the class cleaned up so these checks read as what they are: a comparison against the PAINTER mode and a check for the "none" region. Behaviour must not change. Clearer code makes it safer to touch the mode and region logic later.

The class decides paint mode in roughly two dozen places: the tool buttons (pen, eraser, bucket, box, circle, line), undo and redo, the colour and clear panels, room creation and joining, theme changes, and the sensitivity setter. Each one is written as `(int)gameType == (int)typeGame.PAINTER`. Both operands have the same enum type, so C# compares them directly. The casts add nothing, and they make the code look as if `gameType` might be something other than a `typeGame`. I will replace each one with `gameType == typeGame.PAINTER`. This is purely a readability change, and every branch body stays the same.

`ChangeRegion(int r)` already converts its argument to `CloudRegionCode rg`, then ignores that and tests `r != 4`. The 4 is a magic number that stands for the "no region selected" entry. I want the test on the typed value, `rg != CloudRegionCode.none`. This is only equivalent if `CloudRegionCode.none` really has the underlying value 4 in the Photon version this project uses. I need to check that enum definition before relying on it. If the dropdown indices and the enum ever drift apart, the named comparison at least says what is intended. I am deliberately not adding a range check on `r`. The existing cast accepts any int, and I do not want to change behaviour here.

In the room list, `Instantiate(RoomName) as GameObject` is probably redundant because `RoomName` is presumably declared as a `GameObject`. In that case the generic overload already returns `GameObject`, and dropping the `as` removes a silent null-on-failure path that could never fire anyway. I should confirm the field's declared type. If it were an `Object`, the assignment to `GameObject sI` would stop compiling, so the compiler catches that case for me. In the next line, the alpha argument to `Color32` is written `(byte) 255`. The constant 255 fits in a byte, so the literal converts implicitly. The random channels keep their `(byte)` casts, because `Random.Range` returns an int expression that is not a constant. The colour range and the rest of the room-entry setup stay as they are.

I considered adding a helper such as an `IsPainter` property to fold all the mode checks into one place. It would shorten the call sites, but it adds a new member and widens the change beyond simple simplification. The direct enum comparison is already as readable as a property name, so I keep it inline. I also leave `Application.loadedLevelName` alone in the sensitivity setter. Replacing that deprecated API is a separate concern with its own risk.

Edge cases are few because all of this should compile to the same logic. The one real assumption is the `none` value, and the other is the declared type of `RoomName`. I will also search the project for any other place that hard-codes 4 for the region dropdown or casts `typeGame` to int, such as `ChangeMode` or the level manager. Ideally those get the same treatment in a separate pass, to keep this one focused.

To verify, I would check that `ChangeRegion` still skips the connect path for the "none" index and still starts connecting for the real regions. Entering paint mode should still enable `canPaint` after closing the colour and clear panels. Room creation in painter mode should still set the `"t"` property to 0. Room-list entries should still appear with a random opaque colour.